The kinetics/affinity view models use several different spellings for the same chart curve shapes. ExcludedWithMarkers, ThinDottedLine, Solid, Shortdash and Vertical all name line styles the chart draws. The view models should use one consistent set of shape names so that excluded, marked and normal curves look alike in every view.

This method picks a shape for a curve. It first checks whether the curve is excluded, and then whether markers are shown and the curve has any marker. It returns ChartCurveShape.ExcludedWithMarkers, Excluded, WithMarkers or Normal. A similar method elsewhere returns ThinDottedLineWithMarkers, ThinDottedLine, ThinLineWithMarkers and ThinLine for the same four cases. Other view models use Solid, Shortdash, DashedSmallDots, DashedBigDots and Vertical. The enum is moving to one vocabulary: Line, LineExcluded, LineWithMarker, LineExcludedWithMarker, MediumDistanceDashed and LargeDistanceDashed. I map the four cases directly onto these names and keep the branching as it is.

I could add aliases instead, but that would keep the inconsistency alive. Every other user of the old names has to move too, including the fit and constant-Rmax view models. Those are probably what the other edits cover. A test should check that each of the four excluded/marker combinations gives the matching new shape. It should cover the case where markers are hidden but present, which must give the plain Line or LineExcluded shape.